When I change the resolution or language in the options menu and press Apply, the game immediately restarts the scene instead of waiting for the "confirm restart" prompt it also shows. The restart should happen only after I confirm that prompt, so the choice is actually mine.

Today tmrOptionsApplyEnd saves the options through SaveOptions and clears GameReset. Then, if ResolutionChanged or LanguageChanged is set, it calls areaVar.RestartSceneByLanguage and right after that activates "areaConfirmRestart". The restart fires before the prompt can do anything, so the prompt probably either flashes over a reloading scene or asks a question that is already moot. The fix is to drop the direct restart call and only activate the prompt, so the restart happens from the prompt's confirmation path. I still need to check that the confirm button there calls RestartSceneByLanguage, or the restart would be lost entirely.

I'm not reordering the two calls, because any restart before the user answers defeats the prompt. The doc comment currently describes the old call order, so it has to be updated too. Edge cases are when only one of the two flags is set, and when the user declines the prompt. A test should check that Apply with either flag set shows the prompt without reloading the scene, and that confirming the prompt then restarts it.